The movement code in the self-walking character script uses throwaway local names such as `flag`, `vector`, `num`, `x` and `y`. Some of them mislead the reader. In `GetAngle`, `x` holds a z-difference and `y` holds an x-difference. A local called `transform` sits right beside `base.transform`. This makes the pathing, blocking and heading logic hard to review or change safely. Please rename these locals so each one says what it holds, and do the same in the related movement scripts. Gameplay behaviour must stay exactly the same.

This script moves a walker along a `MovePath` polyline by length. In `FixedUpdate` it checks a capsule placed `hitDistance` ahead of the body and sets a boolean when anything in `layermask` is there. When that boolean is false, it advances or reverses `currentPosition`. The position update samples a neighbour point 0.1 units away to build the `LookRotation`. The death handler spawns a blood splatter from the "Particles" pool and places it at the walker. Every one of these steps uses a generic local name, so the reader has to work out what `flag`, `vector` or `num` means from context.

Two names are worse than vague. In `GetAngle`, `x` is `pA.z - pB.z` and `y` is `pA.x - pB.x`, and the call is `Mathf.Atan2(x, y)`. `Atan2` takes y first, so the z-difference really is in the y slot. The names suggest the arguments are swapped when they are not. That invites someone to "fix" the order and break the heading. The death handler declares a local `Transform transform`, which hides the inherited `transform` property. The next line has to use `base.transform` to reach the walker's own position. Both are traps for whoever edits this next.

I'm limiting this to renaming locals and leaving the logic alone. It is tempting to merge `GetAngle` with the near-identical one in `SelfSwimmingBase`. It is also tempting to collapse the four neighbour-sampling branches into one expression. Either would change structure in code whose feel depends on small details, and the review would mix behaviour with readability. The new names are `blocked`, `neighbour`, `splatter`, `dz`, `dx` and `angle`. Each describes what the value is at that point, and the existing comments already explain the why.

The main care point is keeping every expression identical. `Atan2(dz, dx)` must keep z first, and the `- 90f` offset and the degree factor stay as they are. All four branches that assign `neighbour` must keep their `+ 0.1f` or `- 0.1f` sampling. The end-clamping that keeps the `LookRotation` vector from being zero depends on those signs. Renaming the hidden `transform` local to `splatter` is harmless, because the positioning line already reads `base.transform`. I also check that no new name collides with a field or with another local in the same scope.

The same pattern should be cleaned up in the sibling scripts. In `SelfSwimmingBase`, that covers the waypoint advance, `GetAngle`, `GetCarAngle`, the raycast direction and the flattened-forward force. It also covers `PlatformUtils.RotatePointAroundPivot`, the gizmo line in `Catapult`, the length and segment math in `MovePath`, and the camera focus and easing step locals in `PlatformBase`. In `PlatformBase`, I can reuse `step` in the ping-pong and one-way branches only if they are separate scopes. I need to confirm that before I keep the same name in both.

Nothing should change at runtime. A test should hold the walker's behaviour steady. `GetAngle` must return the same degrees for fixed point pairs, including diagonal cases where swapped arguments would show. A blocking collider in front must still pause movement. At both path ends, `currentPosition` must clamp, the direction must flip, and the rotation must never get a zero look vector. The splatter must still spawn at the walker's position.